Several local variables in the cloud-drive settings code have names that don't follow the project's conventions or don't describe what they hold: a one-letter process variable, a message string named after its error code, and folder-dialog data named as a "return type". Rename them to clear, convention-following names so the code reads consistently with the surrounding forms. Behaviour must stay exactly the same.

The authorization handler starts the returned RequestUrl through a Process stored in `p`. The other forms already use `varclsProcess` for this same pattern. The connection-test catch block stores its user-facing text in `varMsg999`, which puts the message code into the identifier even though "999" is already passed separately to clsMessage. The folder picker keeps the result of `funcGetData()` in `varclsReturnType`, but it holds a clsExportData whose DFeFolder is copied into txCloudDriveFolderOut. I'll rename these to `varclsProcess`, `varMensagem` and `varExportData`. That follows the var-prefix style used elsewhere and matches the renames happening alongside in the other form (`ex` instead of `e1`, `varActionIn`, `frmExtSyst`).

These are purely local renames inside single method bodies. Nothing else should change: the message text, the "E"/"999"/"CLOUDDRIVECONNECT" arguments, the exception attachment, the Cancel early return and the cursor reset all stay as they are. I need to check that each new name doesn't clash with another local or field in the same scope, especially `varMensagem` and `varclsProcess`, and that every use is updated so it still compiles. There's no behaviour to pin in a new test. Existing tests, or a manual connection test and folder pick, should behave identically.